The banner slider has no test coverage for its main behaviour. A slider set up with banners should report which banner ends up centred after it settles, show the news badge only on banners flagged as having news, and, when a banner is tapped, both centre that banner and report its index. This needs to be checked automatically so that later changes to the slider do not quietly break banner selection or badges.

SliderModule already has SetUpBanner, which takes a list of image paths, a width and height, a callback that receives the selected index, and a predicate that says whether a banner has news. I only need a test here, not a behaviour change. The slider depends on several NGUI pieces (a UIPanel, UIScrollView, UIWrapContent and UICenterOnChild), so the test builds them by hand and loads the SliderBanner prefab from Resources rather than relying on a scene. After setup I let EngineLoop run briefly, so the centring has time to settle and the initial selection callback fires.

The main edge case is the wrap content. It probably creates more banner instances than there are image paths so the loop can scroll endlessly. That means the centred object's bannerIndex may be larger than the number of images, so I compare the reported selection against that index modulo 2, and I check news badges only on the first two entries of bannerList. With two images, one of which has news, the badges should read false then true. For tapping, I reset the captured index and call BannerOnClick on the second banner. Then I assert in one go that the callback gets 1 and that centerOnChild's centred object is that banner's game object. This pins down that a tap both reports the index and recentres the slider.